The Intacct connector no longer builds: it refers to members of the shared field-type and update-operation enums, such as Boolean, Number, Integer and Update, that the enums do not provide. The connector should build again and keep its current behaviour. Metadata imports should still run as updates. Each Intacct property type should map to the matching field type, and unknown types should still fall back to a string.

Right now the metadata builder creates each SystemImport with eERPUpdateOperation.Update. The property-type mapper turns Intacct type strings into IntManFieldTypeEnum.Boolean, Number, Integer, String and Date. Text, currency and anything unrecognised become String. None of these names resolve against the enums the connector compiles against. Elsewhere in the connector the same enums are referenced in mismatched ways, as typeInteger, CreateUpdate and ERPUpdateOperation_UPDATEORINSERT. So I'm treating this as stale member names across the whole project, not one typo. I'll use the e-prefixed members the types actually define, rather than adding aliases to a shared enum I probably shouldn't touch. Update becomes eUpdate. Boolean, String and Date become eBoolean, eString and eDate. "number" maps to eDecimal, because an Intacct number can carry a fraction and an integer type would truncate it. "int64" and "integer" map to eLongInt, which matches the field-sort type used elsewhere.

The same cleanup has to reach the other places the build breaks. These are the field sort, the exchange-rate writer's update-insert check, and the update-or-insert comparison, HTTP verb, authentication and paging values in the request code. The fallback stays eString, so text, currency, empty and unknown types behave as before. A test should check each type string against its expected enum member, including the default case. It should also confirm that metadata imports still use the update operation.